The StopCount saved total keeps growing when nothing new has happened. After a run is saved once, returning to the main menu and then pausing saves the same run counters again and again. Each save should add only what was counted since the previous one, so the stored statistics stay correct.

Today SaveActiveVariables adds the current run's counters into the PlayerPrefs totals, but it never clears those counters. Its own doc comment says so. Every caller that saves again therefore adds the same numbers a second time. The test shows it: StopCount reads 4 after RestartLevel, then 8 after LoadMainMenu, then 12 after pause, with no new stops in between. RestartLevel already avoids this by skipping the save when endOfLevel is set. Adding more guards like that to every caller would be fragile. I'd rather have SaveActiveVariables call ResetActiveVariables once it has written the totals. Then any number of saves is idempotent unless new activity happens, and the RestartLevel comment and the doc comment need updating to match.

The test should check that StopCount stays at 4 through LoadMainMenu. After bumping Game().stopCount once, pause should give 5. After one more bump, pausing and then posting EndOfLevel should give 6, not 7, so a save that follows another save in the same sequence adds nothing twice. Separately, GameCenterManagerCUST subscribes CheckAllAchievement to playerAuthenticatedEvent and never unsubscribes. I'm adding an OnDestroy that removes it, so a destroyed instance no longer runs on later authentication events.